The resource tests cover a bundle cached under a single group name, but not one asset cached under two groups at once. Releasing one group must not unload a bundle that another group still caches; it should unload only once every caching group has released it.

The test loads Texture/Skin/Skin_1001 into the "SkinPanel" cache group. It checks that repeat loads, even with different path casing, return the same Texture2D, and that the skin_1001 bundle stays loaded after 120 frames. Calling ReleaseCachedAb("SkinPanel") then unloads it. Nothing covers a second group caching the same bundle. If release drops the bundle outright instead of removing only that group's reference, a shared panel would lose its texture.

I'll extend the test rather than add a new one, since the SkinPanel setup is already there. A "ShopPanel" load goes through the async path with a lowercase path. RunUntil waits up to 10 for a callback code, and the returned object must be the same cached texture. After releasing SkinPanel the bundle must still be loaded; after releasing ShopPanel it must be gone. The test pins down per-group reference counting. It also checks that path normalisation matches across groups.